Every paid or gated action in the mod (item pickup and use, campfire, chests, revive, statues, reach and carry, emotes, jump, sprint, climb, rope and vine, status effects, cosmetics, settings, ping, spectating, distance, banner hiding, shop unlocks, stamina upgrades) is identified by a bare string typed again at each call site. The client patches, the overlay, the client wallet and the host's unlock logic all have to spell each one identically, and a typo only shows up as a wrong price or a failed unlock at runtime. Reason names should come from one shared place that the compiler checks. The wire values, and therefore prices and host behaviour, must stay exactly the same.

Today each Harmony prefix and postfix in this file passes a literal such as "pickup", "use", "cook", "chest", "revive", "jump", "sprint", "climb", "unlock_rope" or "cosmetic_unlock" to ClientGate.TryCharge, CanAfford or Deny, or to ClientConfig.Price. The status-effect mapper turns the game's effect type name into "injury", "poison", "cold", "hot", "curse" or "spores". The same strings show up in the overlay's shop rows, in the client's CanApplyLocally switch, and in the host's unlock checks and flag-setting switches. Nothing connects them except matching spelling. The sprint patch is a good example: it looks up the price with "sprint" and then calls Deny or TryCharge with "sprint" again. A slip in either spot would fail without any warning.

I want one static class of reason names and every call site pointing at it. The host switches use these names as case labels, so the members must be const strings rather than static readonly fields. A switch label needs a compile-time constant. For a different reason an enum is not the right fit. The reason travels over the network and keys the host's price table, so an enum would need a string mapping at every boundary and would change the wire format. Const strings keep every comparison and serialized payload byte-for-byte the same.

The one thing that must not drift is the value behind each name. Some names read differently from their values: ItemPickup has to stay "pickup", ItemUse "use", Cook "cook", and the cosmetic pair "cosmetic" and "cosmetic_unlock". Those are exactly the strings the host and the price config already expect, and a renamed value would quietly make an action free or unknown. Assist covers both the carry patch and the rescue-hook patch. The two share "assist" today, and they should share one constant so they cannot split apart. Jump appears in the pre-check, the deny and the post-jump charge, and all three must resolve to the same key.

The status-effect mapper keeps its shape. It still switches on type.ToString() against the game's enum names, which are not our strings and stay as literals, and it still returns null for anything unmapped. The cosmetic prefix keeps its ternary that picks between the swap reason and the unlock reason for Deny. Only the operands change. None of the guards, throttles or deny messages change. That includes the InRunCharging and IsLocal checks, the sprint deny throttle and the 0.3 and 0.5 second debounces.

Other files need the same treatment for the class to be worth having. The overlay's spectate, distance, banner-hide, unlock rows and stamina-upgrade button need it, along with the client's CanApplyLocally and both host switches. The host also compares pool ids against "__quota__" in two places. That belongs in a shared constant too, probably next to the other pool helpers, so the client and host cannot disagree on it. I still need to check that nothing else, such as config files or a default price table, spells these keys in a way I have missed.

A test should pin every constant to its current literal value, with special attention to the ones whose names differ from their values. Better still, it should check that every reason the host prices or unlocks has a matching constant and every constant has a price entry. Then a future rename or a new action cannot silently fall out of the price table.